When interpreted code passes an array of types to host reflection methods such as MakeGenericType or GetMethod, the call fails or gets the wrong thing. It should receive a real array of the runtime's Type objects, so that programs which build generic types or look up overloads by signature run as they do directly.

In the loop that turns each interpreter slot in args.Args into a host object, the code first tries SlotDecoder.TryGetAsHostObject. If that fails, it falls back to ClrVersionUtility.GetReflectionObject on the slot as a whole. An ArraySlot holding types is one of the interpreter's own arrays, and neither path turns it into a Type[] whose elements are the universe's reflection types. Methods like MakeGenericType(params Type[]) or GetMethod(string, Type[]) therefore never get an argument they can use.

I'll check for ArraySlot before the general conversion. For such a slot I'll build a Type[] of GetArrayLength() elements, mapping each element through GetReflectionObject and casting it to Type. This assumes every ArraySlot reaching this loop holds types. An ArraySlot of anything else would fail the cast, so it is worth checking which calls actually land here. A test should call MakeGenericType and GetMethod with interpreted type arrays and check that the resulting type and method are correct.